In BlenderBlending, some local variable names in the blending update and the shake logic are misleading. `lastX` holds the normalized blend progress (time passed over the best-time maximum), not an X coordinate. `hit` holds a random shake displacement, not a collision. Rename them so the code reads clearly to whoever tunes the wave, bubble and shake effects. Behaviour must not change.

In the blending loop, `lastX` is computed as timePassed / BestTimeMax. It then drives three interpolations: `thisY` between ShaderWaveMaxY and ShaderWaveMinY, `staticY` between ShaderStaticMaxY and ShaderStaticMinY, and `BubbleY` scaled by BubbleMaxY minus BubbleMinY. The name suggests an X position. That is confusing because a real horizontal value, `nowX`, is updated a few lines below alongside ShaderWaveMinX. Calling it `progress` says what it is: a time ratio. It is not clamped here, so it can go past 1 if timePassed exceeds BestTimeMax. The rename keeps that behaviour, and I won't change it as part of this cleanup.

In the shake branch, `hit` is the random vector from insideUnitCircle scaled by `amount`, added to Blender's x and y. `shakeOffset` describes it better. Both variables are method locals, so the rename touches nothing outside those blocks. I still need to confirm that no other use of `lastX` or `hit` in the method falls outside the spots I change, or it would no longer compile. I'm deliberately leaving other oddities alone, such as the z taken from this transform rather than from Blender, to keep this a pure rename. Because nothing observable changes, there is no new behaviour to test. A successful compile and the fill amount, wave, bubble and shake looking the same in play mode are enough.